When another client sends a land purchase, the local copy credits the price and drops the land's value on the buyer's own model instead of the seller's. The previous owner's cash and net worth stay wrong on the receiving side, so clients disagree about money. The seller should be paid and lose the land's value, just as in a local buy.

Today buyForRPC is the receiving side of buyLand. When the land already has an owner, it calls addCash(price) and addOwnedValue(0 - land.price) on this, meaning the buyer, and then sells the land. So the seller never gets paid, and the buyer's net worth is wrong on every remote client. The comment even says one model plays both roles, which is not true. I'll look the seller up by land.ownerId through PawnController.getPlayer(...).getModel() before land.sell() clears the owner, and apply the credit and value loss to that model. I won't send anything again, since this is the receiving side. The doc comment needs rewriting to match.

A trade received over RPC goes through buyForRPC, probably via applyForRPC. So the property trade test should go further. After the local trade between human and amy, it should apply the reverse TradeOffer with applyForRPC. That is land 6 for lands 37 and 35, 1500 against 250. Then it should check that ownership of lands 6 and 35 goes back, and that both players' cash and net worth equal the values recorded before the trade. That catches money landing on the wrong side.